A variant whose first alternative is a value type (such as int) and that holds no value yet crashes when read with the typed getter or visited, instead of yielding that type's default. Reading an empty variant should give the default value, in both variant classes.

Right now the generic getter, once it has checked that the requested type matches, returns the stored object by a direct cast to T. Visit's index-0 branch casts the same way to T0. Value is an object, so when it is null and T is a non-nullable value type, that unboxing cast throws. This most likely happens with a variant that is still at index 0 because it was never assigned. It shows up in two places, because both variant classes in this file repeat the same getter and Visit code.

I will guard each cast so that a null Value produces default(T) or default(T0), and leave the other cases as they are. For reference types and Nullable types, default is null, so nothing changes for them. Only the index-0 visit branch needs the guard, since a null at the other indices probably only comes from an explicit assignment. A test should build an empty variant whose T0 is int and check that the getter returns 0 and that the index-0 visitor is called with 0, in both classes.